The sea corsair console command still maps any role word starting with "m" to the old Caster role. That role is being renamed Mage, so this command has to follow along. Typing "mage" should spawn the mage corsair and report it as Mage.

The command works out the role from the first letters of the typed word. "ax" gives Axeman and any other "a" gives Archer; "c" gives Captain, "b" gives Brute, "m" gives Caster, and anything else falls through to Raider. The "ax" test comes before the plain "a" test, so the order matters, and I leave it as it is. With the role renamed to Mage, the reference to CorsairRole.Caster no longer fits. It should become CorsairRole.Mage. The matching rule stays the same, so "mage", "magic" and the like all still resolve through the "m" prefix. I could keep Caster as an alias in the enum, but that leaves two names for one role and makes lookups ambiguous, so I am not doing that.

Other uses of Caster elsewhere still need a look: SeaCorsairs.IdOf and IdWithVariant, id strings, and anything saved by role name. The "no such kind of" message prints the role, so it will now say Mage. A test should check three things: "sea corsair" with "mage" picks the Mage id, a variant in args[5] still resolves, and "axe" still gives Axeman, not Archer.